When an application's Connect event handler returns without setting a Response, the SDK's connect handling breaks. Its finally block dereferences a Response that was never assigned, so it fails instead of replying. The device should get a proper error result back so the exchange completes cleanly.

Right now the Connect receive path raises OnEventConnect. It builds e.Response only when args.Response is non-null. If the subscriber leaves Response null, e.Response is never assigned here, and the existing comment says the finally block then dereferences it. In the V4_10 variant the finally block sets e.Response.FunctionVersion. So the failure is a null dereference that happens after the try/catch. Nothing turns it into a reply the device can use. The same pattern exists in the V3_5, V3_6, V4_0 and V4_10 handlers, so all of them need the same treatment.

I'll add an else branch that builds a DevResExtConnect with ResultInfo "2" and an ErrorInfo whose Description is "Internal exception.\\:Connect Event". This mirrors the error reply the catch path probably builds, which is worth checking. The Code is ERR_NOT_TAG in V3_6 and V4_10 and the literal "1" in V3_5 and V4_0. The alternative of guarding the finally block against null would avoid the crash but still send the device nothing useful, so I prefer an explicit error result. A test should raise Connect with a handler that sets no Response and assert that the error result comes back, plus the FunctionVersion where the finally block sets it, and that nothing throws.